The scheduled drawing upload on the standard-order form stops working for the rest of the session after one bad pass. If no path is selected, the folder is missing, an upload returns nothing, a file operation throws, or the final save of drawing records fails, every later timer tick only refreshes the grid and never uploads again until the form is reopened. Uploading a file from a subfolder also leaves its working copy in the root folder instead of where the file came from. Each pass should let the next one run, and files should stay in their own folder.

The timer handler treats a non-empty `_concurrentBag` as "a pass is running". It only launches `FileUploadAsync` when the bag is empty, and the "Start" entry is removed only by the `_concurrentBag.Clear()` at the very bottom of `FileUploadAsync`. Every early exit skips that line: the `barEditItem1.EditValue == null` check, the `Directory.Exists(FileName)` check, the null upload result that shows `SplitOrder::UploadFail`, and the catch block that shows the exception message. The `await` on `CreateDrawingsAsync` is also unguarded, so if it throws, the clear at the end never runs. In all these cases the marker stays set and uploads stop for good. The comment above the check even describes this.

My fix is to clear the marker on every path out of a pass. I add a `_concurrentBag.Clear()` before each of the four `return` statements, and I wrap the `CreateDrawingsAsync` call in try/finally with a clear in the finally. The existing clear at the end stays. When that path completes normally the bag is cleared twice, which does no harm. I also considered one try/finally around the whole body of `FileUploadAsync`. That would be just as correct. I keep the edits local so each exit stays visibly responsible for releasing the marker, and so the method's structure and the comments around it stay the same. I also reword the timer comment and the comment at the upload-failure return so they no longer claim the marker stays set.

If `CreateDrawingsAsync` throws, the exception still leaves the async method. The finally block only makes sure the marker is released first. How that exception surfaces when the method was started from a timer probably needs a separate look, but the method is no longer permanently blocked. The lock in the timer handler covers only the launch, not the awaited work. Clearing at the end of a pass is what allows the next tick to start one, and that does not change.

The second problem is the temporary copy. `fileTempName` and `newFileName` are built from `FileName`, which is the root folder. A file found in a subfolder is therefore copied to the root as `name.123` and then renamed to its original name at the root, so subfolder files get flattened. I build both paths from `fileInfo.DirectoryName` instead, and update the step comment to say the copy goes back to the file's own folder. For files in the root, `DirectoryName` should match `FileName`, so their behaviour should not change. I still need to check the copy, delete and rename sequence that follows. `newFileName` now equals `FullName` for every file, not only root ones, so I must confirm that deleting the source and renaming the temp copy leaves the file in place in a subfolder the way it already does at the root.

The backup path still uses the backup root with the bare file name, and its comment notes that files can overwrite each other there. That is a separate flaw that this task does not address. It should be tracked rather than treated as intended.

Tests should check that after each early exit the bag is empty and the next tick calls `FileUploadAsync`: null edit value, missing directory, null upload result, a thrown I/O error, and a throwing `CreateDrawingsAsync`. They should also check that a file in a subfolder ends up in that subfolder, with no `.123` file or duplicate left in the root, and that root-level files behave as before.